Under Mono, the Settings and login windows can be shrunk narrower than their font-scaled controls, because their code-set minimum width of 127 is never scaled with the form. Windows scales these limits automatically. The windows should keep a usable minimum size on Mono too.

This form class already overrides SetBoundsCore to clamp width and height to MinimumSize. That only helps if MinimumSize is correct after autoscaling. On Windows the framework scales MinimumSize and MaximumSize along with the form when it scales to its font. Mono scales only the bounds. So a value set in code, such as the 127 width used by Settings and the login window, stays in unscaled units, and the user can shrink the window until controls are cut off.

I am overriding ScaleControl here rather than fixing each window, so every form using this base gets the fix. I capture both sizes before calling base, then multiply by the factor and round. I set MaximumSize first so that a grown minimum is not clamped against a stale maximum. An unset maximum of 0,0 stays 0,0.

One thing still needs a look: on Windows the base call probably scales the limits already. Scaling the pre-call values, not the post-call ones, avoids doubling there. A test should scale a form by a factor and check the limits end up scaled exactly once.